The note tests run under Mono, and they break on their own harness. When a test reads back a registry value the program stored, the harness closes the key it opened. Mono's registry then also closes every other open handle to that key, including the one the running program is still holding, so the program's later reads and writes fail. A test must be able to read back several values, such as size, FormName and location, without disturbing the program it is checking.

Today `Value` opens the key under `regPlace` (plus an optional subkey) inside a `Using` block, so the handle is disposed as soon as the value is read. On .NET that is harmless. Under Mono, closing one handle closes every open handle of the same key. The forms keep a `RegistryKey` in a field (`reg`), so a single assertion in a test can pull the key out from under the program. A test like the cat-note one, which checks size, FormName, LocationX and LocationY for key 101 in a row, will probably hit this. I'll leave the handle open and let the finalizer deal with it, and add a comment saying why, so nobody puts the `Using` back. Keeping one shared handle in the harness might look tidier, but it would still point at the same key and could be closed by the program in the same way, and it would survive across tests even though `Fresh` resets state. `SetValue` and the path setup in the constructor also touch the registry; those still need a look to see whether they close handles the program holds.

While I'm in this module I'm dropping its file-level imports and qualifying the threading types as `Threading.Thread`, `Threading.ApartmentState` and `Threading.ManualResetEventSlim`. `Registry` and `ExceptionDispatchInfo` stay unqualified, so they probably come from project-level imports, and those need checking so the module still compiles.

A test should open a note for each cat form, read several registry values one after another, and confirm each matches what the program stored. That only passes if none of the reads closes the program's key.